Opening a file that isn't a valid project, such as a text file named like a project, currently surfaces as an unhandled exception from OpenProject. The user should get an error message naming the file and the reason, and no project should be left open.

OpenProject closes the current project first, then opens the file and deserializes it. When the content isn't a project, serializer.Deserialize throws. That is probably an InvalidOperationException, which is how the XML serializer reports bad input. Nothing catches it, so it escapes OpenProject and the user never sees a readable message. Because the old project is already closed, the user ends up with no project and no explanation.

I will catch InvalidOperationException only around the Deserialize call. Failures to open the file stay outside that catch. I show a MessageBox with the caption "Error" and a text that names the file and gives e.Message, then return false. Returning inside the using block still disposes the reader. projectOpened must not fire and no new project is installed, so Application.Instance.Project stays null. I'll update the doc comment to say the failed read is reported. The test writes plain text to a ".xprj" file, opens it, and checks that the message box caption is "Error" and that no project is open afterwards.